The console driver reports which on-screen texts changed since the last check, but its bookkeeping is roundabout. It tracks each text under a string built from its label plus a hash code, which is harder to reason about than tracking the text element itself. We want each non-empty, off-board text element to be remembered as itself, and printed only when it is new or its content differs from last time. The small helper that checks whether an object holds a toggle or slider should also read as a plain yes/no check, not as a look-alike of a Unity API.

Right now PrintChanges collects every Text in the scene and skips those on the board. For each remaining one it builds a key from Label(text), a "#", and text.GetHashCode(). It skips empty texts or keys it has already seen, and compares against the _shown map from the previous call. The element is already unique on its own, so the string key adds nothing useful. It also ties identity to the label. If Label depends on something that can change, such as the seat an avatar sits in, the same element would probably get a new key and be printed again even though its text is unchanged. I'd rather not depend on that.

So I will key both the local map and _shown directly by Text. The emptiness check moves into the Where filter next to !OnBoard. Plain indexer assignment makes the ContainsKey guard unnecessary. The printed line stays Label(text) + ": " + text.text, and _shown is still replaced wholesale each call. That means a text that disappears and later comes back is printed again. Destroyed Text objects drop out naturally, because each call rebuilds the map from FindObjectsOfType. I'm avoiding comparing labels to decide what changed, since the point is to follow the element itself.

Separately, the extension method GetComponentsOf<T> returns a bool. Its name suggests a component-fetching API. I'll turn it into a plain static Has<T>(GameObject) and update the Toggle and Slider branches in the set command. Its body, which scans FindObjectsOfType and compares gameObject, doesn't need to change, so it still avoids adding a component. The tests use this output through seat text readers. A replay test where a broke computer player is replaced should check that the board announces the old player is out of coins and that the old name no longer appears for that seat.